The server calculation and service source files have piled up using directives and namespace aliases that nothing references, some of them duplicated. This clutters each file and hides which libraries the code really depends on. Only the imports that the code actually uses should remain, with no change in behaviour.

At the top of this file the imports include K_RC_COMMON_LIB.DataAccess, SYMETEC_COMMON_LIB.CommonClass, K_RC_SYMETEC_COMMON_LIB and K_RC_COMMON_LIB.CommonFunctions. CommonFunctions appears twice. There are also aliases such as GlobalSettings, GetKJSKLib, Common01Lib, KCommonLib, KCommonDBLib and KSchema, which look unused in this file. I plan to keep System.Collections.Generic, System.Data.SqlClient, System.Linq, System.ServiceModel, System.Data, K_RC_COMMON_LIB.DataObject and its UserDataType namespace, and remove the rest. Trimming by hand is better than adding global usings or reshuffling namespaces, because it leaves the semantics untouched. The same cleanup applies to the other Calc and service files in K_RC_SERVER.

One edge case is an alias or namespace that is only used for an extension method or a static member. Removing it would break the build or quietly change overload resolution, so I have to check every removal against the compiler. The blank lines left behind in the block are harmless. The test is a clean build with no new warnings, followed by the existing behaviour tests passing unchanged.